The product/modifier picker that opens when a platform order line has to be matched to a local product always preselects rows by the NetPincér codes stored on products and modifiers. Orders now arrive from three platforms: NetPincér, ÉhenHalok and the web shop. An ÉhenHalok or web shop line therefore gets no useful preselection, or the wrong one, even when that platform's code is stored. The picker should preselect using the codes of the platform the order came from, so staff can match lines quickly and correctly whatever the source.

Today the picker's product query reads `IFNULL(netpincerazon, '')`, aliased as netpincerazon, and its modifier query reads `IFNULL(netpincerazonm, '')`. The incoming `code` is matched against those values to preselect a row. Both lists are sorted by distance from the reference price, so the code match is what picks the right row. For anything other than NetPincér, that match compares against the wrong platform's code.

The picker needs to know which platform it serves. The platform list in the main form already numbers the platforms as hptipus 1 NetPincér, 2 ÉhenHalok and 3 web shop, so I'll add a public `hptipus` field with the same meaning. Using a field rather than a new constructor parameter leaves the existing `netpincerkereses(arr, fm, etteremid, code, netpincertermek)` signature and its callers intact. The column is chosen once: ehenhalokazon for 2, honlapazon for 3, and netpincerazon for everything else. That means a caller that never sets the field, which leaves it at 0, still gets today's NetPincér behaviour.

The modifier columns follow the same naming with an "m" suffix, so I append "m" to the chosen column name rather than keep a second mapping. I probably need to confirm that ehenhalokazonm and honlapazonm exist in the modositok table, and that ehenhalokazon and honlapazon exist where the product query's joins resolve them. I'll keep the result aliases as netpincerazon and netpincerazonm so the code that reads the rows doesn't change. The column name is concatenated into the SQL, but it only ever comes from my fixed three-way choice, never from input.

The platform order windows have to set `hptipus` before showing the picker, and that caller side still needs checking. A test should store different codes per platform on one product and one modifier, then open the picker with `hptipus` 2 and 3 and check that the preselected row is the one matching that platform's code. It should also check that an unset or 1 value still matches on netpincerazon.